On the AP vendor detail form, clicking OK or Cancel does nothing. The vendor is never validated or saved, and the dialog never closes or clears SWModule. Both buttons need to work again so vendors can be added and edited.

Right now btnCancel_Click and btnOK_Click in frmAPVendorDetail are plain private subs. Neither has a Handles clause, so nothing connects them to the buttons' Click events. Because the handler bodies are complete, the most likely cause is that the events were never wired, or that wiring in the designer partial was lost. The handlers themselves look fine. OK refills APVEN, validates and updates, and Cancel sets DialogResult.Cancel and clears SWModule. The new detail forms such as frmJCLenderDetail and frmARCustDetail use Handles btnOK.Click and btnCancel.Click, so I'll follow that same pattern here.

Handles only compiles if btnOK and btnCancel are declared WithEvents, which is probably the case in the designer file, but I still need to confirm it. I also have to check that the designer does not already attach these handlers with AddHandler. If it did, each click would fire twice. A test should open the form in Add and Edit mode and confirm that OK validates and saves. It should also confirm that Cancel returns DialogResult.Cancel with SWModule cleared.